When FrmBill saves a bill as a PDF, it builds the output path by gluing the folder, a backslash and the file name together. On systems that do not use "\" as the separator, the file lands at a wrong or invalid path. The PDF should go into the chosen folder on any platform.

Right now the save path is Folder & "\" & the cleaned patient name & "_" & ActBillNumber & ".pdf". Folder is mdiform.PDFFolder, or the Desktop when that setting is missing, set to "desktop", or names a folder that does not exist. The hard-coded backslash only works on Windows. Elsewhere, such as under Mono, which the other forms are probably being adjusted for, the backslash becomes part of the file name. Also, if Folder already ends in a separator, we get a doubled one. The .NET file APIs might tolerate that, but the printer driver writes this file, not .NET, so I want the path well formed up front. System.IO.Path.Combine handles both cases. I keep stripping "/" and "\" from LblName so the name cannot add folders.

The rest of the print-to-PDF flow stays as it is. A test should print to PDF with a folder that has a trailing separator and one without, and check that the file lands directly inside the folder with the expected name and bill number.